In the two places where catering detail records are added or updated inside a transaction, the loop variables carry a misleading name. One loop names an SQL string `entity1`, the same name as the entity loop just above it. Readers and maintainers are confused. The loop variables should say what they hold, and the behaviour must not change.

Both transactional blocks follow the same pattern. They begin a transaction on `businessDbHelper` and create a `CateringDetailManager`. They then loop over `CateringDetailEntityLst`, calling `Add` in one block and `Update` in the other. Next they loop over `UpdateSql`, running each item through `ExecuteNonQuery`, and then commit. Both loops in each block use `entity1` as the iteration variable, even though the second loop iterates strings of SQL. It compiles because the scopes are separate, but it suggests the second loop handles entities. The trailing "1" also hints at a clash with some outer `entity` that isn't there, at least inside these loop bodies.

I'll rename the entity loop variable to `entity` and the string loop variable to `sql` in both blocks, so the two copies stay consistent. I still need to check that nothing named `entity` or `sql` is declared in the enclosing method scope, because C# would reject a loop variable that shadows such a local. This is purely a naming change: the calls, their order and the transaction boundaries stay the same. The existing tests for the add and update paths should pass as they are, since no new behaviour needs to be pinned down.